The death and damage handling in the UnitVandal raider class is hard to follow because its local variables have meaningless names. Random rolls, thresholds, distances, spawned legs and body parts, fire effects, shadows and animation names are all called things like num, num2, gameObject, gameObject2 or text. I want these locals given names that say what they hold, so the dismemberment, blast, dissolve, fall and stand-up paths can be read and reviewed without tracing every assignment. Gameplay must stay exactly the same: same odds, same spawned objects, same animations.

The death path rolls `UnityEngine.Random.Range(0, 100)` into `num` and compares it against multiples of `num2`, which is 16. Below 16 the unit explodes. Below 32 it spawns legs and an upper body. Below 48 it spawns legs only, below 64 an upper body only, and below 80 it ignites. Anything else gets the vertical cut ragdoll. The only reason I can read that ladder is the comment above it. The spawned objects are `gameObject` through `gameObject5`, so when a branch sets `speed`, `Damage` and `IDParent`, nothing tells me which prefab is being configured. The blast handler has the same problem: `num` is the distance to the dealer and `num2` is a separate three-way roll. The dissolve handler, the border clamp, the fire effect, the shadow lookup and both animation-name strings all use generic names too.

The fix is to rename the locals and nothing else. I'll use `roll` and `chance` for the death ladder, `blastDistance` and `partRoll` for the explosion, `clampedX` for the border clamp, `fireObject` and `shadow` in the ignite and kill code, and `fallAnimName` and `standUpAnimName` for the animation strings. Each spawned object gets a name that says what it is. I considered pulling the repeated legs and upper-body setup into helpers, since the same instantiate-and-configure block appears several times. That would change structure, though, and make the review harder to trust. It would also blur small differences between the copies. For example, the upper-body block sets `localScale` before the component fields in one place and between them in another. Keeping this a pure rename means every line still does exactly what it did.

Choosing the names takes some care. The class has fields called `body`, `speed`, `target` and `damage`, and the blast path assigns `this.body = new GameObject[0]` right after spawning a part. A local called `body` would be confusing there even though `this.` is explicit, so I'm using `upperBodyObject` and `legsObject` instead. Within the death ladder, the legs-and-body branch and the legs-only branch are sibling scopes, so C# would let them share a name. I'm still giving the single-part branches distinct names (`legsOnlyObject`, `upperBodyOnlyObject`) so a reader can tell which branch they're in. In the dissolve handler, the two branches do the same setup for different reasons: one for being inside the close footprint, one for `CheckDeath`. Calling them `closeDisolveObject` and `deathDisolveObject` records why each fires. I'm keeping the existing "Disolve" spelling so the names still match `CommonResources.instance.disolve` and `DisolveJointLife`.

I'm leaving the conditions themselves alone. That includes the `(this.CurrentSpeed <= 0f) ? false : true` expressions, the `0.3f` and `0.5f` radius fractions, the `0.9f` and `0.35f` footprint checks, the `Debug.Log("Out")`, and the animation string concatenation with `Random.Range(1, 3)`. Any cleanup of those belongs in a separate change. The existing comments still describe the logic correctly and need no rewording.

Nothing outside this class should need to change, because only method-local names move and no member or signature is touched. It is probably still worth checking whether anything reflects over or serialises these methods' locals. I'd be surprised if anything does, but a quick search costs little.

A test should pin down that behaviour is unchanged. With the random roll forced to each boundary value (15, 16, 31, 32, 47, 48, 63, 64, 79, 80), death should still pick the same outcome. The blast path should spawn an upper body for part roll 0, legs for 1, and no part for 2, and it should empty `body` in the first two cases. The fall animation name should still be "fallBack3" when no stand-up is needed. If the project has no harness for this, the fallback is a clean compile plus a play-through that covers explosions, fire and ground disintegration.